Two objects of this booking-settings class that count as equal, because their position lists hold the same contents, can still produce different hash codes. That breaks dictionaries and hash sets keyed on these objects. Equal objects must always produce the same hash code.

GetHashCode mixes PcName, Positionen, StornoAlsRetoure and NegativerBestandErlaubt. For Positionen it calls Positionen.GetHashCode(), which is the reference hash of the list. IstGleich compares the list contents. The existing comment already admits the mismatch. Two instances holding separate but identical lists are equal under IstGleich, yet they probably hash differently, which breaks the hash contract.

One fix would be to fold each element's hash into the total. That relies on the element type having a content-based GetHashCode consistent with IstGleich, which still needs a look. It would also tie the hash to the order of the list, and I haven't checked that IstGleich is order-sensitive. Hashing only Positionen.Count is weaker but always consistent: equal contents imply equal counts. A null list still contributes 0. A test should build two instances with distinct list objects of equal content, confirm that IstGleich holds, and assert that their hash codes match.